The method that reports a game's architecture is named IsGame64bit, yet it returns "x86", "x64" or an empty string rather than a yes/no answer. Several local names are also unclear, like gameRef, gamesNumRef, aPath and aDir. The code should read honestly, with behaviour unchanged.

IsGame64bit scans the executable for the "PE" header and returns a platform string: "x86", "x64", or "" when nothing is found or reading fails. Its callers already treat the result as a platform. One checks platform.Length before CopyDLLs, and another compares it to "x64". So a boolean-style name misleads. I'll rename it to GetGamePlatform and update both call sites. While I'm in these files I'll fix the vague locals: gameRef becomes gamePreferences, strGamesNumRef and gamesNumRef become strNumOfGames and numOfGames, Read becomes reader, aPath and aDir become gamePath and folder, str becomes configText, and the strXxxEnabled strings become xxxText.

The edits are pure renames, so behaviour must not change. The tests call private methods by name through Harness.Call, so the test that passes "IsGame64bit" as a string would break at runtime, not at compile time. It has to change too. It should still check that a 32-bit stub gives "x86", that an unknown file gives "", and that checking the game copies the x86 d3d9.dll.